Batch-converting templates leaves files locked and leaks resources. The source preview images (the "BP.png" or ".png" next to each template) stay locked after conversion, so they cannot be moved or deleted until the tool exits. Each generated image leaves temp files behind in the temp directory. Some files' renders also pick up nodes from earlier files. After the fix, a batch run should release every image file it reads, leave no temp files behind, and render each template from a clean model.

In the conversion loop, when a template has an image, `Image.FromFile` is passed straight into `TemplateEditor.GenerateTemplateImage` and never disposed. GDI+ keeps the file locked for as long as that Image lives, so I wrap each load in a using block. That is only safe if the embeddable image `GenerateTemplateImage` returns doesn't still reference the source image. The companion change makes `EmbeddableImage` decode from a fresh MemoryStream built from its own Base64 copy, so I'll rely on that rather than copy the bitmap here. The same reasoning lets the helper that exports a view delete `temp + ".png"` right after building the `EmbeddableImage`. `Path.GetTempFileName` also creates the bare temp file, so that gets deleted too.

`app.DeleteAll()` currently runs only inside the inner branch that exports the render images. Files that skip that branch can leave nodes in the model that bleed into the next render. I'm moving the call out one level so it runs after every file. Tests should check that the source png can be deleted right after conversion, and that no temp files stay behind after generating an image. They should also check that the image survives the temp file's deletion, and that two consecutive files render independently.